For ADAM-6000 (MicroDCS) devices such as the Adam6050, the wizard's channel list shows the wrong tag descriptions and locations, because its support lookup uses the ADAM-4000 module type. Each DI/DO row should carry the correct 6000-series entry.

Right now the page sets m_iAdam4000Series by always calling CompMDB.GetIdx_AdamOpcSupport with m_WD.Adam4000ModuleType, whatever the device type. For a MicroDCS device the 4000 type is probably unset or left over, so the index points at the wrong support row. Every DI and DO row built from it then gets an unrelated description and location. The channel counts above are already worked out per device type, so only this lookup is wrong.

I'll branch on m_WD.AdamDeviceType. When it is MicroDCS, the lookup uses m_WD.Adam6000ModuleType; otherwise it keeps using the 4000 type. I prefer this to reusing a shared "current module type" field because the 4000 path stays exactly as it is. The rest of the page that reads m_iAdam4000Series, and the other wizard pages, still need a look for the same mix-up. A test for an Adam6050 page should pin down full rows, not just names: DI_11 should give "BOOL_DI|BOOL|12" and DO_0 should give "BOOL_DO|BOOL|17".